The installer controls start external processes (the Outlook add-in setup, helper executables, the desktop setup) and wait for them, but they never release the Process objects they get back. The handles stay open until garbage collection runs. Each launched process should be cleaned up as soon as its exit code has been read.

In FennedorOutlookAddinControl, two places call System.Diagnostics.Process.Start inside Task.Run: one for _setupFileName and one for exeFileName with a parameter. Each keeps the returned Process in a local, calls WaitForExit, returns ExitCode, and never disposes it. Process holds an OS handle, so every install or helper run leaves that handle to the finalizer. The simplest fix is a using declaration on the local. Dispose then runs when the lambda returns, which is after ExitCode has been read, so the returned value does not change. A try/finally would do the same thing but is noisier. The null-forgiving operator stays in place, so a null return from Start still fails the same way it does today.

The same pattern appears in FennedorWindowsControl and FennedorDesktopControl, so I'm applying the same change there too. The rest of the project probably deserves a search for any other Process.Start calls left undisposed. A test should confirm that the exit code still propagates, both zero and non-zero, after disposal.